The forms library no longer builds. The picture dialog control still points at the DPI-scaling helper under its old place in the DialogControls namespace. It also assigns the dialog's default mode directly to the Mode property, which no longer compiles. Other controls in the same namespace have similar broken or ambiguous names. The control should compile again and behave exactly as before: the same DPI-scaled text box height and web button width, and the same switch out of View mode when the user edits the path or picks a picture.

Today the control sizes its path text box and computes the web render's button width by calling ReCalcValueUnderHiPPI with 22 and 30. It reaches that method through Autodesk.Map.IM.Forms.DialogControls.ControlHiPPIHelper. It also leaves View mode in two places by setting this.Dialog.Mode to this.Dialog.DefaultMode: once while keeping the typed text and caret position, and once before SelectPictureFile when the dialog is in DialogMode.View. The helper now lives directly under Autodesk.Map.IM.Forms. DefaultMode is probably no longer typed as DialogMode, so both the helper path and the plain assignment fail to compile.

I am fully qualifying the helper under Autodesk.Map.IM.Forms and adding an explicit (DialogMode) cast on DefaultMode. I could add a using directive instead, but the namespace now has clashing names: Tools exists in both Forms and DialogControls, and Button and Exception are ambiguous too. Explicit qualification avoids pulling in new ambiguities. The cast needs checking. It is only correct if every DefaultMode value maps onto a DialogMode member. Otherwise the dialog could end up in an undefined mode, so I want to confirm how DefaultMode is declared before relying on the cast.

The sibling controls need the same kind of fix: qualifying Button and Exception, and choosing between Forms.Tools and DialogControls.Tools for the SQL helpers. Any test here is mostly the build itself. Beyond that, it should confirm that editing a View-mode dialog still switches it to its default mode while keeping the text and caret position, and that the scaled sizes are unchanged.